The station label is named `getStationLabel` as a parameter of `CreateNewCustomer` and `_getStationLabel` as a field in `DataService`. The "get" prefix makes a plain string read like a method or accessor. The value should be named simply as the station label wherever it is stored or passed, so the code is easier to read.

Today `CreateNewCustomer` in `SubDataService` takes a string parameter called `getStationLabel` and copies it into the new customer's `Club` property. `DataService` holds the same value in a field `_getStationLabel`. That field feeds `ClubLabel` on several records, `ClubName` on another, and the calls to `CreateNewCustomer` that use the acceptance values 23701002 and 23701003. The value is just a stored label, not something fetched when it is read, so the "get" prefix misleads. I rename the parameter to `stationLabel` and the field to `_stationLabel`, and keep the field's `null!` initializer as it is.

I choose a plain rename over turning the value into a real getter or property, because nothing here needs lazy evaluation. Behaviour stays the same: the same string still reaches `Club`, `ClubLabel` and `ClubName`. Every use of the field in `DataService` has to change with it. Callers that pass the argument by name would probably break, so named arguments elsewhere in the project still need a check. The existing tests should pass unchanged; at most one should pin that `Club` equals the label passed in.